In the auction module, several methods give their working collections the generic local name `list`. This appears in the trade-record refresh, the "my stall" update and the sellable-equipment lookup. The name says nothing about what the collection holds, which makes these methods harder to read next to fields like `listRecordBuy` or `listMyStall`. Rename these locals to say what they contain, with no change in behaviour.

In the record view's `update(record r)`, a local called `list` is assigned either `AuctionMode.listRecordBuy` or `listRecordSell`, depending on whether `r` is `record.buy`. The method then walks up to the larger of the grid's child count and `list.Count`. It adds rows where none exist and hides rows past the record count. Otherwise it refills a row through `setInfo` with `list[i]`. The name `list` only repeats the type, and inside a loop that also deals with `rowCount` and `grid` it is easy to lose track of which collection is being indexed. I'll call it `records`, because it holds the buy or sell trade records for whichever tab is being drawn. I'm not renaming the fields on `AuctionMode`, since other code probably uses them. The same pattern shows up in `updateMyStall`, which I'll change to `myStalls`, and in `GetEquipsSellFromBag`, which I'll change to `sellableEquips`, so the module reads consistently.

This is a pure rename of locals, so every use inside each method must change together, or the build fails. That includes `list.Count`, both indexings into `setInfo`, and the `status` check in the stall view. The `UpdateInfo` parameter named `list` is part of a method signature, so I'll leave it alone. No test of logic is needed beyond a compile check. Row add, hide and refill behaviour should match the current behaviour exactly.